The string tests, and the helpers and other code they lean on, refer to the native narrow and wide string types by short names such as std.dg and std.di. Nothing in those names says what they are, so a reader has to look up each pointer type to learn it is a string at all, let alone which character width it uses. The types should be named for what they are: a narrow string of sbyte and a wide string of char. The tests must keep checking exactly the same behaviour as before.

Each test in StringTests keeps its strings in locals typed as std.dg* for the narrow case and std.di* for the wide case. It gets them from Native.String and Native.Wide, passes them to Module1 routines such as AddAssign, CopyAssign, MoveAssign, Erase, Assign and ToManagedString, and inspects them through Native.Text and Native.Word. The names dg and di are unclear. Only the way each value is used shows that one is a byte string and the other a char string.

The helpers in Native now return std.basic_string<sbyte>* and std.basic_string<char>*. Its Text overloads take those types. The same kind of renaming reaches the iterator, allocator, vector and gcroot types used in other tests and in Program. Once std.dg and std.di are gone, every local in this file still declared with the old names stops compiling. So the job here is mechanical. Each narrow local becomes std.basic_string<sbyte>*, and each wide local in EditsWideStrings becomes std.basic_string<char>*.

I could switch these locals to var, which would make the file immune to later renames. I would rather keep explicit types. The point of the work is that a reader sees at a glance which width a test works on, and var would hide that again. A using alias such as a NarrowString name would add a third vocabulary next to the one the Native helpers now use. Writing the constructed generic type directly keeps the tests consistent with those helpers.

Overload resolution needs some care. Native.Text has one overload per string type. Module1.Assign and Module1.Tidy are called with both narrow and wide arguments, which suggests they are overloaded too, and Module1.Size also seems to take both. After the change those overloads have to differ by basic_string<sbyte>* against basic_string<char>*. A wide local typed by mistake as the sbyte form could then bind to the wrong routine and still compile if a matching overload exists. So I check each declaration against the helper that creates it: String gives the sbyte form and Wide gives the char form. The lambdas in RefusesAnOffsetPastTheEndAndALengthOverTheMaximum capture str, and they should keep resolving to the narrow Assign, Append and Erase.

The layout assumptions in the tests stay as they are. The word offsets passed to Native.Word are 24 and 4, the expected inline capacity is 15 for narrow and 7 for wide, and Size still reports 0u after a move. If the renamed types differ in layout from the old ones, these checks should fail, so I leave every literal alone. The new names must describe the same structures, not new ones. Program also sizes the string with sizeof, so I should run it as well as the tests.

Test bodies and assertions should not change at all. The most useful check is that the suite compiles and every existing expectation still holds. That covers appending past the inline area, appending the string to itself, copy and move between inline and outside storage, erase shrinking back inline, the out-of-range throws, UTF-8 against zero-terminated reading, and the wide Assign substring. Passing unchanged shows the rename only gave names to the types and did not change what the native routines do.